The GPS correction-setup forms track whether corrections come from a CPOS network or a base station using a type called CPOS_OR_BASE. The name reads like a macro constant and says nothing about what it means. These forms should use a clearly named enum for the correction signal source from the shared enums namespace, and their behaviour should stay exactly as it is.

This form keeps a cposOrBase field typed as CPOS_OR_BASE and takes a matching cposOrBaseIncoming constructor parameter, which it carries through the navigation chain. The sibling forms do the same: CellularSettingsForm, BaszenlaLorSettingsForm, ViewMountPointForm and SetCellSettingsForm. Some of them pass literal CPOS_OR_BASE.CPOS or .Base values to the next form, and SetCellSettingsForm switches on the value. The type I'm moving to is CorrectionSignalSource in ZalriVia.Enums. It exposes the same CPOS and Base members, so I switch this file's field and parameter type and add the using. Field and parameter names stay as they are, which keeps the change mechanical.

Every caller and callee in the chain has to move together, or the constructor signatures stop matching and the build breaks. That includes CorrectionFormatForm, SetBaszenlaLorIDForm and EditMountPointForm, which probably still need checking. Any other leftover CPOS_OR_BASE reference needs searching for before the old type is deleted. There is no runtime behaviour to test beyond a clean build. A quick check that the CPOS and Base paths still route the same way would confirm nothing shifted.